The host can't act as a second phone against the same servers. Every run reports the machine's own device identifier. If something else already holds the save-server port, startup fails instead of using the server that is there. Players can't pause, resume or press back from the command line, which online and quit flows need. Drags made through the host also seem to be read by the game as taps. I want `--device`, `pause`, `resume` and `back` to work, and drags to register as drags, so that multi-device save syncing and quitting can be tested.

Right now `Game.Start` always calls `SaveServer.Start` when the options ask for it. A port that is already taken, whether by another game in the same process or by the save server's own program, probably surfaces as an `HttpListenerException` and aborts the boot. I don't want players to have to know to pass `--save-server none`. So I catch that exception, print that the existing server on 127.0.0.1 and that port is being used, and carry on. I catch only that exception type, so other failures still surface. For multiple devices I assign `SystemInfo.deviceUniqueIdentifier` from the new `options.Device` before anything talks to the servers, since the save requests carry the udid.

The drag problem is in `Touch`. Every phase reports the same screen position, the centre, so the Moved phases have no screen displacement. The game probably tells a drag from a tap by how far the finger travels on screen, not by the world point that `PointAt` fakes. I add an x offset to `Touch`, defaulting to zero so taps are unchanged. Drag passes `i * 4f` on each Moved step and 40 on Ended, where the finger last was. That is 4 pixels a frame, a steady slide rather than a jump.

`pause` and `resume` share one case that calls `Engine.Pause` with whether the word was "pause", then runs half a second so the game reacts. `back` sets `Engine.KeyUp` to Escape for exactly one frame and resets it to None, or every later frame would see another back press. It then runs half a second as well. The startup help line and the usage text need updating too. Tests should check that the synced saves on the server match disk. They should also check that a fresh device with the same udid pulls the newer server save, and that pause, back and quit behave as a player would see.